TouchQuote's Windows startup gets its working configurator version through a configurator type name that other parts of the application refer to differently. It should use the window and door configurator, the one quoting, preferences and PK updates rely on, so startup sets the same version.

At startup, InitializeTouchQuoteForWindowsApplication sets AppObject.VersionIDNoAppDomain by calling GetCurrentVersionID on the ID returned by GetConfiguratorID(ConfiguratorTypes.Paradigm). Only after that does it create the thread-local data access and the network monitor. Elsewhere the same window and door configurator goes by Standard, Base, Window, MainPK or Primary. Those scattered aliases make it hard to tell which configurator a caller means. They also make it easy for one call site to drift to a different configurator. I want every lookup under one name, WindowAndDoor, instead of keeping Paradigm as a local synonym.

Before I switch, I need to check that Paradigm and WindowAndDoor resolve to the same configurator. If their values differ, this is a behaviour change and not just a rename. The other call sites change to WindowAndDoor in the same pass: the newest-version lookup, preferences, the testing tool, UpdatePK, remote SQL and the stock unit configurator. A test should confirm that TouchQuote startup sets VersionIDNoAppDomain to the current version of the window and door configurator. It probably also needs a look at what GetConfiguratorID returns when no such configurator is installed.